Two local variable names in the ONVIF camera setup code are misleading. The camera instance used for the connectivity check is called `testing`, which reads like a flag, and the stream setup object is called `srtSetup`, which suggests SRT although the stream is RTP unicast. Rename them so readers aren't confused, with no change in behaviour.

The method runs on the thread pool. It builds an ONVIF account from the IP address, username and password, then creates a `Camera` stored in a local called `testing` and calls its `Testing` method with an empty exception callback. That name clashes with the method name and hides the fact that it holds a camera. Further down, the `StreamSetup` with `Stream = StreamType.RTPUnicast` is held in `srtSetup`. "SRT" is a different streaming protocol, so someone skimming could think SRT is involved.

I'm renaming them to `testCamera` and `streamSetup`, and updating the one later use of the setup object in `GetStreamUriAsync`. Both are method locals, so nothing outside the method refers to them. The logic stays as it is: the first profile is still taken with `FirstOrDefault` and the URI is still split on "rtsp://". No new test is needed because behaviour is unchanged. The build compiling is the real check that every reference was updated.